The test suites build their equipment rows against catalogue models 1 and 2. These models are now meant to be ids 6 (with hour meter, temparios 3 and 4 by hours) and 7 (without hour meter). Tests that create equipment need to reference the correct model ids so their hour-meter and tempario behaviour keeps matching what the assertions expect.

In the orders test, SitioTemparioPorHorasCreaLecturaOrdenReporteYTrazabilidad inserts an equ_equipo row with [id_catalogo.equipo] = 1. Its comment says that is the model with an hour meter whose temparios 3 and 4 go by hours. It then records a 500 h trazabilidad reading and opens pop_temparios with tempario 3. The other suites make the same assumption. The cronograma helper picks 1 or 2 depending on p_bol_horometro, and the afiliación and visitas tests pass 1 and 2 to their helpers. The hour-meter model is probably catalogue 6 and the plain one catalogue 7, so every reference moves to those ids.

Here I only change the literal in the INSERT from 1 to 6 and update the comment to say "modelo 6". Nothing else in the test depends on the model number. The tempario route still uses 3, and the reading stays at 500 h. I'm not adding a shared constant because the other suites use literals too, and a constant would spread into unrelated helpers. The test still has to show that a by-hours tempario on the new model creates the reading, the order, the report and the trazabilidad. I should also check that seed data defines model 6 with temparios 3 and 4.